Elements can be decorated as disabled, but there is no way to mark them explicitly as enabled, inactive, or plain with no overlay. Callers need to state these neutral states and still get an undecorated icon, without misusing SKIP or DISABLED to mean them.

The Decoration enum in Rennetor.NData lists states such as DISABLED, DISABLED_TREE, ENABLED_TREE and SKIP. A switch maps each one to an overlay image name, and SKIP returns null, meaning no overlay. There is no plain ENABLED value, no value for an inactive element, and no explicit "plain" value. Callers that want an undecorated state probably reach for SKIP, whose name means something else. I am adding ENABLED, INACTIVE and PLAIN in alphabetical order and letting them fall through to the SKIP case so they also return null. I am not making up new overlay images. These states should look like the base icon, and sharing the null branch keeps that in one place.

Any other switch over Decoration, such as priority ordering or serialization by name, still needs a check so the new values are handled there. A test should show that ENABLED, INACTIVE and PLAIN each give a null overlay name, and that existing values such as USE_AS_SOURCE and PHYSICS_DEFAULT keep their file names.